Namespace IDs are written as bare numbers throughout the access UI code: 181 when deleting a gateway's node, 184 and 186 when choosing the card data format, and others elsewhere. Nobody can tell which lock or node type a number stands for, and the same number is repeated in many places that must stay in agreement. The comparisons should name the type they mean, without changing behaviour.

In this file, the delete path removes the gateway's NdeGateways rows and then removes the Nodes row whose NameSpace_ID is 181 and whose Node_ID matches. When an engage device is set up, CardDataFormatFlag is 32 when NameSpaceID is 184 or 186, and 1 otherwise. The numbers are correct but carry no meaning. Other files test the same IDs: for example, 182, 184, 186, 210 and 212 form the online-lock set in one place and the linked-lock query in another. That repetition is how a number drifts out of step unnoticed.

I am switching these comparisons to the named members of NameSpaceIdEnum. Here 181 becomes OnlineDoorCollection, and 184 and 186 become LinkedSchlageControl and LinkedLELock. I want every member's value to be exactly the old number, and NameSpace_ID and NameSpaceID still need to compare cleanly against it. I also need the LINQ-to-SQL query to translate as before. The 32-versus-1 outcome has to stay tied to those two namespaces. The same replacement goes through the other files that use raw IDs. A test should pin each enum value to its old number, and should check that a device in namespace 184 or 186 still gets flag 32 while other namespaces get 1.